Tests that need to fire a control's protected On... method each write their own reflection call. One test clicks the auto-attachment checkbox this way, and another file keeps a private helper for the same job. This duplication should go away: there should be one shared way to raise control events, so tests stay short and consistent.

The auto-attachment test clicks chkAutoAttachmentEnabled by looking up OnClick on typeof(CheckBox) with BindingFlags.Instance | NonPublic and invoking it inside Dialogs.Answer. That is why this file imports System.Reflection. The notes test has a private Raise that does the same lookup on typeof(Control). I'm moving that helper into Dialogs as a public static Raise, since Dialogs already holds the shared UI test helpers such as Find and Answer. Both tests then call Dialogs.Raise, and the using System.Reflection line here can go.

One difference: the shared helper resolves the method on Control, not CheckBox. OnClick is a protected method that Control defines, so the lookup should still find it. Invoking it on the checkbox should then dispatch virtually to the checkbox's own override, which toggles Checked. The notes file still needs BindingFlags for its GetField calls, so its import stays. The existing assertions already pin the result: check.Checked is true, and lblAutoAttachmentFile ends with report.txt.